The XML doc comments in the SDK's inference types cite internal upstream requirement tags and tracker references, such as "NFR-005 (catch_up_2026-05-19c #60)" and "bead issue". SDK consumers cannot follow these. The comments should describe each type's behaviour on its own terms, with no internal tracking references.

The summary on the output-limit enforcement mode type cites "NFR-005 (catch_up_2026-05-19c #60)" and says the surface "mirrors the bead issue's recommended provider-reported-capability framing". Both are internal process references. Someone reading IntelliSense learns nothing from them. The useful content is plain: the value lives on LlmProviderCapabilities.OutputLimit, it is a provider-reported capability, the engine treats it as an advisory probe when rejecting invalid caps before a run, and providers may still reject opaquely. I keep all of that and drop only the tags.

The rest of the file, the type itself and its attributes, stays as it is. The edit is documentation only, so wire behaviour and serialization do not change. The same cleanup is needed on the sibling inference types: LlmOperationSupport, LlmPromptCacheRetention, the inline attachment union and LlmPromptCacheCapabilities. There I also remove the "US foundation #179" and "#219" style markers. No test is needed beyond the build still producing valid XML docs, with cref targets like LlmProviderCapabilities.OutputLimit still resolving.